The main menu's bank-unsign item does nothing when clicked, so a signed customer cannot end their bank sign from the client. Clicking it should open the unsign window filled with the customer's bank account and send the unsign request. On success the user is told and the market status is refreshed. A second unsign should be refused with the server's "not signed" message.

The menuItem11_ItemClick handler is empty today, so the unsign window never opens. Signing already works. It queries bank info, shows the form and reports the result, with a test for the duplicate-sign refusal. I mirror that path. The handler first refreshes the bank and customer bank info, then opens frmBankUnsign with OnChangeMarketApplyStatus and a SendUnsignRequest delegate wired in. The request goes through a new static frmMain.SendUnsignRequest. It builds a BruteDeAttachRequest from ConstantDataContext and runs it via LoginChannel. A null return maps to NOCONNET. The reply goes to whichever frmBankUnsign is open, so the form never talks to the service directly and a test can inject the delegate.

The new test sets BankSign.Signed and shows the form. It checks that txtLoginAccount holds the signed account. It then clicks btnUnsign and expects three things: Signed becomes false, the status callback gets BankUnsignMessage, and the single message is "解除签约成功". A second click must report "银行解签失败:用户尚未签约". The test restores Signed so other tests are unaffected.